After quitting a battle through the pause menu and returning to the stage map, stages show duplicated enemy models. Only the first leftover model from before the battle is cleared, and the rest stack up. Each stage, locked ones included, should show its enemy model exactly once.

When the map is shown again, the code in the AddScripts namespace checks _oldDibingGOList. If it is non-empty, it disables m_Camera3D, destroys only _oldDibingGOList[0] and then clears the list. Every other old enemy object is dropped from the list but never destroyed. Once the new models are built, those stages carry two copies. The fix is to destroy every entry in the list before clearing it, not just the first. The camera disabling and the Count > 0 guard can stay as they are. I should still check how the list is filled, in case locked stages add to it in some other way.

In the menu test, after the quit path brings the player back to ScreenWujiangjiemian and BtnJixu opens the map, I'll assert that XiaoGuan2 under ScreenMap.Instance.m_Tab[0] holds exactly one "Archer(Clone)". I'll include inactive children so hidden leftovers are caught. XiaoGuan2 is a non-first stage, and probably locked at that point, which is exactly what the old code missed. After that, the rest of the flow goes on as before.